When Apollo record playback is stopped partway through a later file and then started again, it should restart cleanly at the first frame of the first file. The file name, the "[ n / total ]" progress label and the point count should all describe that frame.

In the Apollo reading loop, a new `PointAttributes` is made once per file, not once per frame. `currentLocalFilesFrame` is set to a frame before that frame is drawn. `realFrameid` is incremented before it is clamped and written to the slider, `FrameIndex_ForRecord` and `Tip_PlayProgress`. So the progress label and the stored "current frame" can drift from what is on screen, probably most after a stop and restart. I plan to create the attributes per frame and set `currentLocalFilesFrame` only after `LoadMeshFromWSWithTopic`. I also plan to increment `realFrameid` after the label is written, so the label names the frame just drawn. The sibling reading loop has the same pattern and needs the same treatment. Its speed ≥ 2 path should use `frame_id` only when it is positive.

To test this, the Apollo test continues after its stepping checks. It plays until `Tip_FileName_Player` reads "a.record.00001", within a bounded number of frames. Then it stops, plays, and pauses at once. It asserts the file is "a.record.00000", the label is "[ 1 / 3 ]" and `PointCountText` is "3".